The filter and delete buttons on the face-reader admin screen each check and parse the selected reader on their own. Each one checks whether a reader is chosen and the combo is enabled, shows the "Selecciona un lector facial." warning if not, and pulls the IP out of the "Name - IP" text. Because this is duplicated, a fix to the parsing in one handler can be missed in the other. Both buttons should validate the selection and read the reader's IP in exactly the same way, with no change in behaviour for the user.

Right now FilterByFaceReaderBtn_Click checks that FaceReaderComboBox has a SelectedItem and is Enabled, and warns with a MessageBox if not. It then takes the IP as the last '-' segment of the item text, trimmed, because reader names may contain hyphens. The delete handler repeats the same guard and message. It then parses the IP again inside its try block, after the wait cursor and the confirmation box, using a comment that points back to the filter button's parsing. The two copies already sit in different places, and that is the kind of drift I want to stop.

I'll pull the guard and the parsing into one private helper that returns the IP string, or null after it has shown the warning. Each handler calls it and returns on null. A bool method with an out parameter, or a helper that only validates, would also work. But the validation and the parsing always go together, so returning the IP or null keeps the call sites to three lines. In the delete handler the parsing moves up to where the guard was, before the wait cursor and confirmation. The selection can't change while the modal confirmation is open, so reading it earlier doesn't change which reader gets targeted. I'll keep the comment about looking the reader up fresh instead of reusing the last listing, and drop the reference to the "Name - IP" parsing, since it now lives in the helper.

One edge case: an item with no hyphen still gives the whole text, as before. The helper never returns an empty string in a new way. A test should confirm that "My-Reader - 10.0.0.5" yields "10.0.0.5", and that a disabled combo or an empty selection shows the warning once and stops both handlers.